Sound effect calls across the UI go through several different ID sets, such as SeId, SoundDefine.SeId, SoundManager.SystemSe and SoundManager.SeType. The item-get and message-skip sounds in this window still use SeId.Dice and SeId.Decide. They should use the same system sound set as the other windows, so each sound is chosen consistently.

This window plays three sounds. When the catch layout is set up, before the open animation starts, it plays SeId.Dice. When a present is obtained and the FLD0001 message is fetched, it plays SeId.Dice again. In SkipMessage, before m_fullTextIndex is advanced, it plays SeId.Decide. The other windows are moving to se_sys members: DECIDE, CANCEL, SELECT_NG, FEED_PAGE, and item-specific ones like CAMP_RECOVERY_ITEM. This file is one of the places still left on the old enum. A dice roll is also the wrong meaning for picking up an item.

So both item-get call sites change to se_sys.GET_ITEM, and the decide sound changes to se_sys.DECIDE. Only the argument to PlaySe changes, and the call order stays the same. I still need to check that se_sys.GET_ITEM exists, and that PlaySe accepts se_sys values the same way the other windows pass them. A test should confirm that a present pickup and a message skip each request the expected se_sys ID.